Severity levels for spillway service inspection observations can't be set up through the public interface today. The severity interface exposes only its key, and the collection can't fetch the degrees of a given observation. Callers need to link a severity to its observation, give it a code, description and weighting factor, create it, and list an observation's degrees.

Right now IRSPLServiceInspectionTypeObSeverityBase carries only ObservationSeverityKey, and both IRSPLServiceInspectionTypeObSeverity and its collection interface are empty. A caller setting up an inspection type can create the type and its observations, but can't attach severity degrees to an observation. I'll add the parent observation as an IRSPLServiceInspectionTypeObservation property, named ObservationDefinitionKey. Beside it go ObservationSeverity, ObservationSeverityDescription and a double WeightingFactor. The component gets a CreateInspObsDegree returning Result, matching the Create* methods on sibling interfaces. The collection gets GetObservationDegreesByObsKey, taking a DBOperativeCollection filter and returning a Hashtable through an out parameter. That needs System.Collections, Welririx.Core and Welririx.Core.Data imports.

The implementing class probably has to change as well. It must map these properties to columns and resolve the observation's key when it saves. A test should create an observation, then create a degree with code "S" linked to it, and check that the observation's ObservationDegrees returns exactly that one degree with the same code.